The message classes don't agree on where the shared enums live. In this file, the risk-type properties for the active, passive and third-party poles, and the billed-value currency, are typed against enums in TORMETO.LawOffice. Elsewhere, FAT messages reference the same enums under TORMETO.LawOffice.Messages.Modulo.FAT. The Messages project now defines these enums once, directly in TORMETO.LawOffice.Messages. Every message should reference that single definition so the project compiles against one set of types. This also keeps the column metadata used by the data layer consistent.

Right now this message class declares nrTipoRiscoPoloAtivo, nrTipoRiscoPoloPassivo and nrTipoRiscoPoloTerceiro as TORMETO.LawOffice.TipoExpectativaReivindicacao. It declares cdMoedaVlFaturado as TORMETO.LawOffice.Moeda. Each of these properties carries a ColumnAttributes entry whose typeof names the same outer-namespace type. The enums are being consolidated into TORMETO.LawOffice.Messages, next to the new small enum and delegate files such as the EventoAlterado delegate that takes a Moeda. So these fully qualified references need to move with them.

I'll keep the fully qualified style and retarget it to TORMETO.LawOffice.Messages.TipoExpectativaReivindicacao and TORMETO.LawOffice.Messages.Moeda. The class is already inside TORMETO.LawOffice.Messages, so a bare name would probably resolve too. But the file consistently spells types out in full, and an explicit name avoids an accidental match if another Moeda is still reachable through a using directive. The attribute's typeof and the property type must change together. The data layer reads the column type from the attribute, so a mismatch between the two would be a silent bug rather than a compile error.

Some edge cases matter for the data layer. The backing fields _nrTipoRiscoPoloAtivo, _nrTipoRiscoPoloPassivo, _nrTipoRiscoPoloTerceiro and _cdMoedaVlFaturado are declared elsewhere in this file, so their types need the same retargeting or the setters won't compile. Any initializers on those fields that name enum members also need a look. The FAT revision class shows that some columns map Moeda as int and others as the enum itself. Here the column stays enum-typed, only in the new namespace. If the data layer persists or compares enums by full type name, the namespace move could matter, so it needs checking. Callers that assign these properties with values qualified by the old namespace will also need updating across the rest of the project.

A test should build the Messages project and confirm each changed property's ColumnAttributes type equals the property's declared type. It should read and write a row for this message, checking that the three risk types and the billed currency round-trip, including the None value.